Values read through WMI are stored with their surrounding whitespace, so an operating system caption of " Windows 7 " reaches the database and reports padded. WMI datetimes whose UTC offset is the "***" placeholder are not recognised as having no offset. Both should be handled cleanly.

The datetime conversion takes three characters from index 22 as the offset marker and compares them with "******". A three-character substring can never equal a six-character string, so the check always passes. The branch then parses the sign and minutes from index 21 even when WMI sends "***" for an unknown offset. That parse probably fails or gives a wrong offset. Comparing against "***" makes the guard work as its comment intends. I keep the index and length as they are.

In the string helpers, `dataString.Trim()` is called and its result thrown away, because strings are immutable. The padding therefore survives. Assigning `data.ToString().Trim()` fixes the first helper. In the second helper the regex output was already trimmed, but the input should be trimmed too, to match. The null branches stay as they are. A collector test should store a padded caption such as " Windows 7 " and read "Windows 7" back from the database. It should also check that a datetime carrying an offset survives the round trip. A case with a "***" offset is worth adding.